The package type enumeration is spelled differently from one form to the next. This form says LIBRARY, APPLICATION and AUDIO_MENU. Others use names like jqInstrumentCluster, SOFTWARE, Bootloader or GSMModuleFirmware for what is meant to be the same set of package kinds. Because the names disagree, the forms no longer build against a single definition, and a reader cannot tell which names refer to the same package kind. Every form should refer to each package type by one agreed name. What each form displays and computes must stay exactly as it is now.

This form switches on `packageType` twice. First it picks the label resource for `L_Name`, and then it computes the current and new value strings per package type. Seven members of the enum drive both switches: LIBRARY, CHANGEWORLD_LIBRARY, APPLICATION, GSM_MODULE_FIRMWARE_CFG, AUDIO_MENU, GSM_MODULE_FIRMWARE and EXTERNAL_LIBRARY. The value switch also passes them to `GetVersion`, `GetUpdateCounter` and `CheckMarjorVersion`, and uses them as keys into `SelectedPackages`. The case that uses UT0416 already uses the agreed spelling, so I leave it alone.

The problem is naming drift, not logic. The sibling forms are being moved to one vocabulary: LANGUAGE, LANGUAGEPACK, FIRMWARE, HARDWARE, BOOTLOADER, GSMNETWORKCFG, VOICEMENU, GSMMODULEFW and EXTERNALLIBRARY. This form has to follow or it will stop compiling. The mapping has to be strictly one-to-one. LIBRARY becomes LANGUAGE and CHANGEWORLD_LIBRARY becomes LANGUAGEPACK. They share a label, but their value logic differs, so they must stay separate cases. APPLICATION becomes FIRMWARE, and the rest follow the same pattern. One spot needs care: the LANGUAGE branch looks at `SelectedPackages[FIRMWARE]` to decide whether the FLASH list is dropped. That cross-reference must point at the firmware key, not the language key. Otherwise the "EN,DE,FR" composition described in the comment quietly changes.

I could keep the old names as extra members with the same values, so that nothing else has to move. I am not doing that. Two names for one value is exactly the confusion being removed. Also, if two labels that share a value ever ended up in the same switch, that switch would not compile. So this is a plain rename at every use site, with no behavioural edits mixed in.

Several things deliberately keep their current spelling. These are the `eIdentId` members such as GSM_MODULE_FIRMWARE_CFG_VER, EXTERNAL_LIBRARY_VER and AUDIO_MENU_LANGUAGE, the resource keys like JT_UT_GSMCFG, and the `#region` labels. Regions and comments have no effect at build time. Renaming them would make the change noisier without making it safer, so they can wait for a separate tidy-up. The dictionaries behind `SelectedPackages` and `SuitablePackages` are keyed by the enum itself, so a consistent rename keeps lookups matching. That only holds if the code that fills them is renamed the same way, which probably happens in the data store and still needs a look. I also want to check whether any package type is stored or parsed by its name, for example in settings or package headers. A name-based round trip would break on a rename. A numeric one would not, provided the underlying values are unchanged.

The enum definition itself and every other consumer have to move together. That includes the other easy forms, the update routines that handle bootloader, firmware and GSM module images, and the audio menu selection form. I will also search for any remaining old names, because partial migration is the likely failure mode here. The compiler will catch most of these, but not names held in strings.

To test this, the build has to succeed first. After that, a small check per package type should confirm that `L_Name` receives the same resource text as before. The value computation should also produce unchanged output for a few fixed data-store setups. Those setups should cover an empty firmware string, a missing GSM configuration identifier, no selected language pack, and a selected firmware package that carries LANGUAGE, so that both the labels and the value logic are pinned down.